Each inspection type (CSV, CSV SERPRO, DETRAN, the laudo) carries its own copy of the same pieces: the Observacao field with AcrescentaObservacao, ObterSaldoPrePago, writing the inspection out as its XML document, and restoring a saved document onto the current object. The copies have already drifted. DETRAN's restore loop skips one of the setter checks the others make, and some types append observations differently. I want this common behaviour defined once for every inspection type, so that callers see it work the same way everywhere and a fix reaches all types at once.

In the CSV inspection, the constructor that resumes a saved row deserializes Conteudo with the static Serializador. It then copies every public property of InspecaoCSV onto this, keeping only properties that are writable, have a public setter, are not indexers and are not marked XmlIgnore. The class also has its own AcrescentaObservacao, which delegates to InspecaoCSVSerproCI.Acrescenta, a static ObterSaldoPrePago that forwards to WSEnvioUGC, and a private Escrever that serializes through Serializador. The sibling classes repeat almost all of this, with small differences.

The base Inspecao class is the natural home for it. It gets Observacao and AcrescentaObservacao, plus a protected Escrever and a protected property copy that both work off GetType(), Escrever with a new XmlSerializer. Reflecting on the runtime type, not on a fixed typeof, lets one body serve every subclass. After that, this file only needs to pass the deserialized InspecaoCSV to the shared copy and then set Codigo from the row as before. Escrever and ObterSaldoPrePago can go from here, because the base now provides them, and existing callers of InspecaoCSV.ObterSaldoPrePago should still resolve through inheritance. One edge case: Serializador is probably built for InspecaoCSV, while the base builds its serializer from GetType(). These agree unless InspecaoCSV has subclasses, which is worth checking.

DETRAN and the laudo used to join observations with string.IsNullOrEmpty and Environment.NewLine. From now on they go through InspecaoCSVSerproCI.Acrescenta, so I need to confirm that it produces the same text. A test should save and then resume a CSV inspection and check that every serialized property, Codigo and Observacao come back intact. A second test should append two observations to each inspection type and check that the results are identical.